The PDF layout code filters out complex analytes using a bare literal `7` for the analyte type. Nobody reading it can tell what that number means, and the number could drift from the real type definition. The filter should name the analyte kind it excludes. Its behaviour must not change.

Before the row-splitting pass, the report builder narrows `item2.list_analytes` by dropping every analyte whose `id_type_analyte` equals 7. The comment above it refers to the type only as "type 7", which records the number without explaining it. The project has an `AnalyteType` enumeration in `Kernel.Entities.Command`, and it probably has a `Complex` member meant to match that value. That member needs a quick check. If it is not 7, the filter would quietly drop a different set of analytes and the column count would change. I also need to confirm that `id_type_analyte` compares cleanly against the enum. If it is declared as an int, the comparison may need a cast.

I compare against the enum member instead of adding a local constant, because the enum already exists and keeps one source of truth. This file needs a using directive for that namespace. The stale "type 7" comment should probably be reworded to mention complex analytes. Other places that use literal analyte type ids are worth a look. A test should pin down that complex analytes are still left out of the layout and that the other analyte types are kept.